The bounce device checker and several nearby gameplay scripts use throwaway local names like t, r, r2, ri, o, cl and wp. That makes the collision handling hard to follow, because you cannot tell which component each variable holds. Please give these locals descriptive names so the code reads clearly. Nothing in gameplay should change.

In the bounce device checker, the collider handling looks up a Door into a variable called t, a SpinDoor into r, and a Windmill into r2. Someone reading the SpinDoor and Windmill blocks has to scroll back to work out what r and r2 mean. The fix is a pure rename: door, spinDoor and windmill, named after the component type each one holds. I'm leaving the repeated GetComponentInParent calls inside the Destroy lines as they are. Reusing the local there would be tidier, but it changes more than naming, and I want this change to be obviously behavior-neutral. The same goes for the if(spinDoor) and if(windmill) checks: only the name changes, and the truthiness test on the Unity object stays the same.

The same cleanup applies elsewhere. In SpinDoor.Break, cl becomes colliders. In Wind, o becomes slipSticker and ri becomes body. In DisableCollider, parent becomes hitObject, because it holds the collision's own object, not a parent. The wp field in Device and Brick becomes endOfFrame, and the _Punch parameter render becomes target. All of these are private locals, private fields or parameters. _Punch is public, but renaming a parameter doesn't change how callers invoke it, so nothing should need updating. There is no new behavior to pin down. A test, if any, should only confirm that doors, spin doors and windmills still break and change layer as they did before.